The doc comments in the request editor components still carry planning references such as "US-13b FR-004" and "FR-013". These tags mean nothing to someone reading the code and will go stale. The comments should explain the behaviour in their own words, with no spec identifiers.

The summary on DynamicVariableWording cites "(US-13b FR-004)". The summary on DescriptionOf ends with "(US-13b FR-013)". Both sentences already say what matters without the tags. An explained variable keeps its explanation and an unexplained one still says something. A variable whose name this build does not know is described by its own description key. So I am only dropping the parentheticals and reflowing the first line so the colon still leads into the explanation. I am not rewording anything else or touching the method bodies. The null check on the variable stays exactly as it is.

I could keep the tags as a short "see spec" note, but the other editor files are losing their US/FR/§ references too, so consistency favours removing them everywhere. Nothing here changes behaviour, so no test is needed. A grep for "US-" and "FR-" across the project should confirm that none are left.